Acknowledge, hide, unhide and comment edits sent through UpdateAlarmLists currently change alarms even after they have been archived. Archived alarms should be left as they are, and the success count returned should no longer count them, so the archived record stays as it was.

UpdateAlarmLists runs one UPDATE per edit. It matches the alarm by unique_id and device_serial only. It sets the ack fields, hidden, comment, last_reviewed_at and last_reviewed_by, and counts the edit as succeeded when it finds its alarm. Nothing in the statement looks at archived_at. So a stale client, or a batch built before an alarm was archived, can still flip hidden or overwrite the comment and review stamp on a row that should no longer change. The smallest fix is to add "archived_at IS NULL" to the WHERE clause. An archived row then matches nothing and falls out of the Succeeded count the same way a missing alarm does. I prefer this to a separate lookup before the update, which would add a round trip and leave a race window.

The doc comment needs to say that archived alarms are not edited, so callers know why Succeeded can be lower than Total. The comment-history insert probably depends on the same match and still needs a look, so that archived alarms get no history entries either. A test should archive one alarm and send a mixed batch. The archived row's hidden flag, comment and review fields must stay the same, the live rows must update, and the counts must come back as one less than the total.